When candy is taken from or handed back to the two collections to balance them, the totals come out wrong. Items with a balance multiplier above one are over- or under-counted, so the remaining balance drifts. Balancing should conserve value exactly, whatever the multipliers are.

Right now, when a collection entry can cover the remaining amount, I lower its `number` by `helpPlak / BalanceMult(...)`. I then subtract only that same item count from `helpPlak`, as if each item were worth one unit. The amount left over is therefore too large whenever the multiplier isn't 1. The same mismatch appears in the redistribution loop over `collectCandy2`. There each step adds `BalanceMult` items to `number` but takes only 1 off `d`. So it hands out value in items and counts it down in units, which inflates the result.

The fix is to stay consistent: `number` counts items, while `helpPlak` and `d` count value, which is items times the multiplier. In both partial-removal branches, I subtract the removed item count times `BalanceMult` from `helpPlak`. Because of integer division, a remainder smaller than one item's worth stays in `helpPlak`, and that is correct. In the loop I add one item per step and reduce `d` by that entry's multiplier. `d` can go below zero if a multiplier overshoots, which ends the loop; that overshoot probably needs a look. A test should check that total value before and after balancing matches for multipliers of 1 and greater.